The newcomer's-gift test checks that a locked tier shows "Opens at level 30." It does not check that the get button is really unavailable. Today the screen dump also lists handlers for hidden buttons, so a hidden get button still looks clickable. I want the test to prove three things about a locked tier: its get button is hidden, a click on it is refused, and the gift index does not advance.

At present Program.Screen lists handlers for every button that GetComponentsInChildren finds under the window. It says nothing about which ones are shown. Handlers also adds the window's own click methods, so OnClickGet can turn up even when its button is hidden. I need the dump to list only shown buttons, so Handlers should check activeInHierarchy. Buttons should take any Component and pass true to include inactive children, so that it can record every bound handler. A window method then counts as prefab-only when no button of the prefab is bound to it, not merely when none is visible. Buttons should also skip null EventDelegates. While I'm there, adding the names of visible sprites to the dump is cheap.

The test, after the locked tip appears, should assert three things. The screen has no "-> OnClickGet". Program.Click("NewGiftWindow.OnClickGet", null) returns a string starting with "refused", which probably depends on how Click treats hidden buttons and needs a look. PlayerInfo.instance.newGiftIndex stays at 1. The test comment should mention the hidden, refused button.